The 2D frame helpers mishandle member numbers and info strings. Asking for the description of the last member returns nothing, while member 0 is accepted. Adding an info entry that is already present can either lose the closing "|" or duplicate the entry. Both should work with 1-based members and keep clean "|A|B|" lists.

The member-description routine rejects PunAst only when it is below 0 or above fem_nast - 1. That is a 0-based range, but members are numbered from 1: the new tests read fem_ast(1, 0) and fem_ast(2, 0) with fem_nast equal to 2. So the last member returns "" and a nonexistent member 0 gets described. I am changing the bounds to 1 through fem_nast. A test should describe the last member and get a non-empty string, and get "" for 0 and for fem_nast + 1.

The info-append routine removes the trailing "|" from InfoEsistente before it checks for a duplicate. With "|A|B|" that gives "|A|B". Adding "A" finds "|A|" and returns the shortened string without its closing bar. Adding "B" cannot find "|B|", so it appends and produces "|A|B|B|". Doing the containment check on the untouched string first, and trimming only when I really append, fixes both cases. The empty-existing and empty-new paths keep their behaviour. A test should show that re-adding an existing tag, first or last, leaves "|A|B|" unchanged, as node merging in the new fixture expects.